The LiteDB-backed Quartz job store does not do what it promises. Triggers acquired for firing are not reliably mirrored into LiteDB, so their state can be lost on restart. Work passed to the store's locked section can also run partly outside the lock, and failures there can get lost instead of reaching the caller. I want two guarantees. Every simple trigger the scheduler acquires must be persisted. The store's locked operations must finish, and report their errors, before the lock is released. This is how scheduled agent jobs survive a restart.

Right now `CallLockAction` takes an `Action<LockType>`, runs it inside `ThreadSafeLocker.AcquireLock` and returns `Task.CompletedTask`. Callers pass async lambdas, for example the one in `AcquireNextTriggers` that awaits `base.AcquireNextTriggers`. Those lambdas become async void. The lock is released at the first await. The returned task completes before the work is done, and an exception thrown after that point never reaches the catch that wraps it in `JobPersistenceException`. I am changing the parameter to `Func<LockType, Task>` and making the method async so it awaits the action inside the `using`. The lock then spans the whole operation, and later failures still go through the existing rethrow.

The second problem is in `AcquireNextTriggers`. It casts the `IReadOnlyCollection<IOperableTrigger>` result with `as IEnumerable<SimpleTriggerImpl>`. Covariance only goes toward the base type, so the cast is probably null for any ordinary collection, and nothing gets mirrored. `OfType<SimpleTriggerImpl>()` picks out the simple triggers and skips the other kinds. The result is never null, so the null check stays only as a harmless guard. I am also declaring `IJobStore` explicitly on the class, probably because the store is now supplied by the container rather than through the removed driver-delegate setting.

I still need to check that `ThreadSafeLocker` tolerates being released after an await, because the continuation may resume on a different thread. If it is thread-affine, this needs another approach. Tests should pin down four things. Acquired simple triggers appear in LiteDB. Mixed trigger kinds persist only the simple ones. An exception thrown after an await surfaces as `JobPersistenceException`. The returned task does not complete before the action does.